When deck joists are listed for the "5R" profile, the price list should mark the treated 2x8 joist as the default. Other profiles, such as the empty profile, should keep their own default. Asking for the 5R list must not change which item later shows as default for other profiles. Otherwise one profile's deck joist choice can silently leak into another's.

`GetTaggedPLItemList` builds the list of items carrying a tag such as SKDDDJ and sets `IsDefault` on its entries. The generic default comes from an item whose SKDEFAULTS tag names SKDDDJ, which here is the 2x6 joist. Profile 5R needs a different default, the treated 2x8 (FRM 2X8X8T), which has no SKDEFAULTS tag at all. I still need to check where the default is worked out and whether it uses the profile argument. The bigger risk is shared state. If the list is cached only by tag, or `IsDefault` is set on item objects shared across calls, the 5R result would mark the treated joist for every later caller. So the profile has to take part in whatever keys or holds the default, and one profile's default must never be written onto data another profile reads.

A test should use a doc with SketchTagsVersion 3 and the two joists. It should ask for the empty profile, then 5R, then the empty profile again, and check that the treated joist is default only for 5R. That order pins down both the per-profile choice and the absence of leakage.